The date/time box has three problems. When Minimum or Maximum is changed, the current Value is not reliably clamped to the new bound, so it can end up outside the range. After the mask or format changes, keyboard editing can still act on a segment editor from the old layout. And a read-only box still reacts to editing keys. The control should clamp to new bounds, forget stale editors and ignore edits when read-only.

In the Minimum setter I assign the backing field `minimum`, then compare `this.Value` against `this.Minimum` and clamp to it, and only after that call `SetValue(MinimumProperty, value)`. If the `Minimum` getter reads the dependency property, which I still need to confirm, it returns the old bound at that point. Value is then clamped to the previous minimum or not clamped at all. The Maximum setter has the same ordering. Moving `SetValue` earlier would also work, but it could raise change callbacks before Value is consistent. Comparing against and assigning `value` directly is the smallest fix and does not depend on how the getter works. A test should raise Minimum above the current Value, and lower Maximum below it, then check that Value equals the new bound.

When the mask is reparsed, `editors.Clear()` rebuilds the list but `currentEditor` keeps pointing at an editor that is no longer in it. I reset it to null there, so later key handling probably needs to tolerate a null current editor, which I should check. `OnPreviewKeyDown` calls `DoKeyDown` without checking anything, so I guard that call with `IsReadOnly` and update the summary comment to match. I also need to check whether `OnKeyDown` reaches `DoKeyDown` through another path. A test should show that a read-only box keeps its Value when arrow or digit keys are pressed.